The Commissioning menu's system start has no automated UI test. It should check the station, back up its symbol tables, build and upload them, send the process-view files by FTP and set the clock. We want tests for two cases. With a reachable controller, the upload runs and the grid shows the new project. With no controller, no upload is offered. The harness must also stop hanging when the main window is blocked by a modal box, a custom message box or a startup dialog. A stuck window should be reported as a failure, not as a long silent timeout.

The test base marshals work to the form thread through `Ui`, which calls `Form.Invoke` and waits with no limit. A modal dialog the watcher does not recognise can block the message loop. When that happens, the job thread sits in `Invoke` forever and the only signal is the outer `t.Join(180000)` running out. I will rewrite `Ui<T>` to use `BeginInvoke` and wait on the async handle for 20000 ms, throwing a `TimeoutException` with a readable message. `EndInvoke` then returns the value or rethrows. The `Action` overload just wraps the function version, so both paths share the limit. Because hangs now surface within 20 s, the overall join can shrink to 90000 ms.

The message-box watcher has three gaps. First, it only starts in `Form.Shown`, so a box raised during construction or the first load is never handled. I will start the timer right after it is created. Second, it matches only `FrmGpErrorText` and types whose name contains "MessageBox". The application's own message form is recognisable by a child control named "buttons", so I will match on that too. Third, its text was taken by joining every control's `Text`, which for that form pulls in the button captions. I will read a private `msgbox_text` field by reflection when the form has one. Otherwise I fall back to the joined text, leaving out the "buttons" control.

Closing matters as well. `f.Close()` is a cancel, but system start probably asks yes/no questions whose default answer is the one the flow needs. So I will press `AcceptButton` when there is one, which matches a user hitting Enter, and keep `Close` as the fallback.

Teardown used to close the secondary forms, remove the "Komm" project and close the main form in a single queued call. Closing a dialog that is still busy can leave work queued behind it. So I will close the other forms first, let the background thread sleep 2 s, and only then remove the project and close the main form.

The new job writes a dummy `ixririo_project.json` into the process-view folder and opens "Systemstart" from the menu. It then gets the `FormUploadCpu` dialog and reads the first five cells of the grid's first row. It waits up to 10 s for "ONLINE", selects the row and records the row plus `btnUploadSymbTab.Enabled`. If the button is disabled it returns, which is the offline case. Otherwise it clicks upload, waits for "[1]- Komm", and calls the private `PCZeitAlle` to set the clock. Last, it lists the backup folder. The FTP test server must create `mnt/www/prozessview` so the upload has somewhere to land. `WebCtrl` must cope with a null property list, probably because this path builds it without one.

The online test should pin the row before the upload (RUN, "[1]- Default", button enabled) and the row after it (Upload, "[1]- Komm"). It should also check that the backup holds exactly `symtab_dyn,symtab_sta`, that the JSON file reached the server, and that no recorded message contains "ERROR". The offline test uses a free port and expects "OFFLINE" with the button disabled. It also expects exactly one result entry, which proves nothing was uploaded. Both tests must end with an empty error list.